The doctor-wise registered customer product detail report passes the wrong date values into its report routine. The header records `cdt1`/`cdt2`, but the call receives `cddt1`/`cddt2`. The report body should use the same from/to dates the user picked and the header shows.

The code stores `CStr(cdt1)` and `CStr(cdt2)` into `Disprecord` slots 5 and 6 as the displayed date range. It then calls `ar_DoctorWiseRegCustProdDetail` with `cddt1` and `cddt2`. I can't tell whether `cddt1`/`cddt2` are declared, set, or hold the same values as `cdt1`/`cdt2`. They look like a typo, and the call may run on empty or stale dates while the header shows the real range. The fix is to pass `cdt1`, `cdt2` to match the header. I'm not reworking the routine's parameters or taking dates from `P_Dt1`/`P_Dt2` instead, because those already go in as separate arguments.

The same `cddt1`/`cddt2` slip appears in sibling reports. These are the calls to `ar_DoctorSalesCommissionGComp`, `ar_DoctorSalePartyBillWise_200320`, `ar_DoctorSaleProductWise_210320` and `ar_DoctorWiseRegCustDetail`, and they get the same correction. It's probably worth searching for any remaining `cddt` uses. A test should check that the routine gets the same dates that land in slots 5 and 6.